The heart display script for Current_Hearts_Script is hard to read. Its off-screen removal step and its sprite-sheet frame selection use throwaway names like num, num2, num3, x, x2 and vector. These names say nothing about widths, heights or offsets, and in one place a variable called x actually holds a vertical value. I want the script readable enough that someone can follow and safely adjust the sprite-sheet frame math. Rendering must stay exactly the same: the same frames chosen, the same UV scale and offset, and destroyed hearts still moved off screen first.

In SetFrameInSpriteSheet, num and num2 are the width and height of one frame in UV space, 1 divided by the frame counts. num3 is the horizontal offset, taken from (FrameNumber - 1) modulo numberOfFramesX. The misleadingly named x is the row term, the floored row index times the frame height plus one frame height, and the code later turns it into a y offset as 1f - x. x2 only copies num3, and a second Vector2 named vector re-reads mainTextureOffset to set y. The removal branch also stores 1000f in a local num purely to assign localPosition.y.

I'll rename these to frameWidth, frameHeight, offsetX and offsetY and drop the redundant x2 copy. I'll write 1000f straight into localPosition.y, which keeps the existing comment about moving the object off screen before Destroy takes effect. For the material offset, I'll reuse the single mainTextureOffset local. I keep the read-modify-write order: set x, assign it, re-read the offset, set y, assign again. Collapsing this into one new Vector2 would be tidier, but the two-step order is the current behaviour, so I'm leaving it alone.

The arithmetic must stay identical. (FrameNumber - 1) / numberOfFramesX is still integer division before Mathf.Floor. The modulo result is still multiplied by the float width. Frame numbers stay 1-based. This is purely a local cleanup of names and temporaries; nothing else in the script or project needs touching. A useful check sets a material to a known frame count and asserts the resulting mainTextureScale and mainTextureOffset, including the first frame and the first frame of a later row. It should also confirm that a destroyed heart's localPosition.y is 1000 in the frame it is destroyed.